The event test suites each build a player's saved data and start the game by hand, and they do it in slightly different ways. The riddle tests and the festival tests each keep a private helper for the save JSON, and the payment tests write it inline. The riddle and festival tests also each carry the same loop that taps the board until a stage ends and then waits out the end. I want one shared way to start the game as a player at a given stage, with optional extra keys, and one shared way to play a stage to the end. Duplicated setup drifts and makes new event tests harder to write.

Today every riddle test begins by creating a directory with TestGame.NewDir, writing keys into it with TestGame.Save, and then calling TestGame.Start(dir) inside Fresh.Run. The keys come from a private Player helper that returns a JSON object with StageAvailableCount 10 and FinishedStageCount 9, plus any extra keys passed in. FestivalTests has its own Player(stage, more) doing the same thing for any stage, and PaymentTests writes the stage-9 JSON inline. These are three copies of one idea, and I am consolidating them. TestGame gains a shared Keys(stage, more) that produces the same keys; unlike the old helpers it adds no spaces around the separators, which does not change the parsed values.

In RiddleTests I am removing Player and replacing each NewDir/Save/Start triple with a single EventsGame.Start call that takes the stage number and the extra-keys suffix. The suffixes stay exactly as they are now: the all-stars string, the all-stars string with Coins 10, HeartCount 0 with a current HeartTime tick, and the partial StageStars/RiddleStars/RiddleProgress set that adds up to 26 of the 27 stars the first box needs. The test that takes no extra keys just passes 10. I am keeping the comment about the 24 plus 2 stars next to the call, because that arithmetic is what the assertions depend on. Stage 10 matches what Player produced, so each test starts from the same state it had before. EventsGame.Start probably builds its keys with Keys and does the directory work itself. I need to check where it runs that work relative to Fresh.Run, because these calls now happen inside the closure.

The second duplicate is the play-out loop. It reads GameLogic.Singleton.GetGameFlow(), taps the board until it reaches EGameState_End, asserts it took fewer than 20 moves, and then waits. In the riddle test that wait was folded into a run of "wait 6", "tap UIRetry/NextBtn", "wait 2". The new TestGame.PlayToEnd finishes with "wait 6", so I can leave only the retry tap and the "wait 2" after it. The timing is unchanged. FestivalTests' PlayFestivalStage already ended with "wait 6", so there it reduces to a single call.

I considered moving Player into TestGame unchanged and keeping the three-line start in each test. That would still leave every test managing a directory it never looks at again. It is better to keep NewDir and Save only where the directory matters. The festival test that runs two Fresh.Run sessions against the same directory, saving stage 4 and then stage 10 between them, has to keep doing that by hand. It only moves from Player to Keys.

The PaymentTests stage-9 test switches to EventsGame.Start(9). That file also picks up `using static TestGame` so it can call Visible<T>() instead of spelling out the window-manager lookup. This is a small cleanup in the same spirit, and it does not change what any assertion checks.

No behaviour under test should change, so the riddle assertions stay as they are and are what pin the refactor down. The riddle opens from the HUD with sub-level 1 playable. Won sub-levels advance RiddleProgress and give stars. With no hearts, UINoMoreHearts appears. Close returns to the map with the HUD items. The box state follows stars and the timer. If any of these starts failing, the likely cause is a difference between how EventsGame.Start prepares the save and how the tests did it before, for example whether it also writes the NoDaily keys. Login pop-ups are still dismissed in OpenFirstRiddle, so I will check that this still holds.